In TileObject.Clone, the parameter is named `copy`, which reads as if it were the result rather than the object the values come from. That makes the direction of copying easy to misread. The parameter should be named for what it is, with no change in behaviour.

Clone takes a TileObject named `copy` and, when it is not null, assigns that object's fields onto `this`: model, textureString, texture, world, position3D, position.X and Y, PositionB, scale, id, UID and targetid. The name `copy` suggests the argument is the product of the clone, when it is actually the origin. A reader can easily think the method writes into the argument. I'm renaming the parameter to `source` and updating the doc comment to match ("A null source leaves this object unchanged"). I'm keeping the method name, because renaming Clone itself, for example to CopyFrom, would touch every caller for little gain.

The logic stays exactly as it is. The null guard still leaves the object untouched, and the same fields are copied in the same order. Any caller that passes the argument by name as `copy:` will stop compiling, so those call sites probably need updating. Other Clone methods in the project probably deserve a look too, so the naming stays consistent. A test should pin down that after Clone every listed field on the target equals the source's field, and that passing null leaves all fields unchanged.